The AppUrl validation tests each spin up a separate application domain just to fake a web request, because Mono leaves configuration unreadable once a hand-made HttpContext exists. That workaround is slow, awkward and tied to one test. Tests should run the validation inside an ordinary faked request in the normal test domain, resolving it from the container as production does.

Today RunInRequest creates a new AppDomain with the current setup, passes the URL through SetData, and has RunValidateAppUrl read AppUrl from ConfigurationManager. It then builds a ValidateAppUrl by hand with TestSettings, sets HttpContext.Current from a bare HttpRequest, and hands the status back through GetData before unloading the domain. The separate domain exists only because, under Mono, the first HttpContext swaps in System.Web's own configuration system, and outside a hosted site that one reads nothing. Other tests, such as the sign-in ones, now also need faked requests with headers, so repeating this domain trick for each of them is not a good fit.

My plan is to deal with the Mono quirk once in SiteFixture. It makes one throwaway request and then sets the test's configuration system back through reflection on the private configSystem field. A shared SignedInRequest disposable builds HttpContext.Current from a SimpleWorkerRequest and clears it and Thread.CurrentPrincipal on dispose. RunInRequest then becomes a using block that resolves ValidateAppUrl from Ioc and returns Run(false).Status, so the test uses the real settings and wiring. Dispose has to run even when validation throws, or later tests would inherit the context. The existing theory should still pin down the status for each URL.